The Export button on the Profiles tab does nothing. Its handler is an empty method, so clicking it gives no file, no dialog and no error. Users want to save the selected profile to a file so they can back it up, move it to another machine or share it. The export should ask where to save, and it should suggest a name built from the plugin and profile names. It should write the profile as it is stored, not as it is being edited. If the user cancels, nothing should happen, and any failure should be logged rather than crash the app.

Right now `ExportProfile` on `ProfilesViewModel` is an empty async method. Whatever calls it completes silently. The view model already has `CurrentProfile`, `PluginName` and `ProfileName`, plus a `_profilesDatabaseService`. That service exposes `GetProfileForExporting`, which I intend to use. I should confirm it returns an object that serializes cleanly, with no cycles or odd types. What's missing is a way to ask the user for a path, and the actual write.

The view model has no file dialog access, so I'll inject the app's `FileDialogService` through the constructor, next to the logger. I'll use its `ShowSaveFileDialogAsync` with the title "Export profile" and a default name of "{PluginName} - {ProfileName}.json". Adding a constructor parameter means the DI registration or any manual construction of `ProfilesViewModel` probably needs checking, so that `FileDialogService` is registered and resolvable. The in-memory fields might hold unsaved edits. I'll read the profile from the database by `CurrentProfile.Id` instead of serializing them, so the export matches what is persisted; I'll note this in a doc comment. I'll serialize with System.Text.Json, indented, so the file is readable by humans, and write it with `File.WriteAllTextAsync`.

Edge cases: with no `CurrentProfile` the method should return early. A null or empty path means the dialog was cancelled, so it returns as well. Plugin or profile names with characters that are invalid in file names could break the suggested name. I'm not sanitizing them here, but it's worth watching. Database, serialization or IO exceptions get caught and sent to `_logger.LogError` with the existing `_loggerPrefix`, so the UI doesn't crash. A test should stub the dialog to return a temp path and check that the file holds the JSON of the database's export object. It should also check that a cancelled dialog writes nothing and never touches the database, and that a null `CurrentProfile` is a no-op.